Players have no way to carry their data between the LAN host and their own game install. Their statistics live in the online data store and their saves live in user storage, and both stay on the host. Someone who plays on the host cannot take their progress home, and cannot bring their local data in either. We want the running server to also answer sync requests over HTTP. A player should be able to register a nickname, push their data to the host and pull it back. A nickname whose game is still connected should be refused. All of this should start and stop together with the other servers.

Today the static server class builds the accounts, online data, user storage and session services. It wires them into the authentication, secure and NAT detection servers and the friend events timer, and starts them all. Stop tears all of that down. Nothing outside the game protocol can reach the accounts, online data or storage. So the sync needs an entry point that lives inside this same Start/Stop pair, because that is where those service instances exist and are shared.

I'll add an HTTP listener field next to the PRUDP servers. It gets the public address, the HTTP port and a sync service built over the same accounts, online and storage objects. I'll pass a predicate that checks the pid against Online(), so the sync can refuse a player who is still connected instead of racing their live game. A second server process over the same files would not be able to see who is online, so I'm keeping it in-process. When a sync directory is configured, OnlineDataService gets a players directory and a host id inside it. That lets stored statistics line up with what the sync hands out. When no sync directory is set, I leave the online service alone. Whether the sync service itself copes with a null directory still needs a look. The HTTP server starts last. Stop halts it and clears the field, like the other servers.

If the port is taken, the listener throws an IOException out of Start. That probably needs checking against how LanHost reports startup errors. Tests should pin down three things. A push registers the nickname, and a later pull returns the XP that a game stored. A push for a nickname that is logged in is refused with a "still connected" message. Chunked request bodies are joined, and bodies over the limit are refused.